When migrating accounts from the old Xamarin.Auth account store into SecureStorage, the "migrated" marker is written before any accounts are copied. If the copy then fails, migration is never attempted again, and the user's stored accounts can be lost. A failed migration should be retried on a later run.

Right now the migration method returns early if there is nothing to do. Otherwise it first writes "XamarinAuthAccountStoreMigrated" plus serviceId to SecureStorage. Only after that does it call FindAccountsForServiceAsync, merge in the accountStoreAccounts, serialize with JsonConvert and store the result under serviceId. If the lookup, the serialization or that final SetAsync throws, the flag is already set. The next launch therefore skips migration, and the old accounts are probably never brought over. The fix is to write the flag last, after the serialized accounts have been stored.

A retry could copy the same accounts twice. The merge loop over accountStoreAccounts probably guards against that, but it is worth checking how duplicates are detected. If writing the flag itself fails, the next run repeats the copy, which should also be harmless.

A test should make the accounts write fail and confirm that the flag stays unset, then confirm the flag is set after a successful run.